The B2B order management page and the outsourced-resource lookup have no test coverage. The order detail page pulls together the order, its seller, the product, travellers, detail lines and operation records. From that page staff also add internal remarks and manage invoice and delivery information. Any of these can break quietly. Orders also need to record which employee sold them, so the page can show the seller. I want the seller stored on the order, and tests that pin down what the page assembles and what each remark, invoice, delivery and traveller-paging action returns and persists.

Nothing in the suite exercises `B2BOrderManageService` or `VtResourceCheckService.GetOutsourcingModelByOrderCode` yet. The order page looks up the seller employee, so the order needs to carry that identity. I am giving the `VT_Orders` entity a nullable Guid `Sellers` column mapped as UniqueIdentifier. A test can then set `order.Sellers = _user.LoginId` and expect the page to resolve that login to an employee. The fixture user's name is probably "seller", which is what I will assert against for both the employee and the record's operator name.

For the outsourced lookup, the point is that it filters on resource type as well as order code. I store three resource checks. One on O1 has type 4, one on O1 has `ResourcesType.外采资源`, and one on O2 has type 4. O1 must return the 外采资源 row with its `TotalPayable` of 300. O2 has no outsourced row, so it must return null rather than the type-4 row. Giving the non-matching O1 row a different payable guards against the service returning the first row for the order.

The page's `InitData` takes an order code and a path to a dictionary XML. Rather than depend on whatever dictionary the application ships, I write a small file into the test DataDirectory. It holds only the PayState key 0 and the ProductType key 1 entries. That keeps the test independent and shows which dictionary sections the page reads. Against it I check several things. The pay state name resolves to 未付款, and the product name and type value resolve. The single product detail line's type name comes out as 产品; that label probably comes from a fixed mapping in code, not from the XML. I also check the traveller list and the operation record's operator name, and that `DistributorsModel` stays null when there is no distributor.

The second page test walks through the write actions in order. `AddVtInteriorRemark` should return the remark list containing the new content. For invoices, add and delete return a wrapper whose `OrderModel` is O1, and update returns the new title. After delete, `VtInvoiceService.IsExist("O1")` must be false. Deliveries are the subtle case. After deletion, `GetModelByOrderCode` still appears to hand back an object, only with a null `InvoiceDeliveryCode`. So I assert on that field, not on the model being null, and I want to confirm in the service that this is the intended contract. An update must persist the new address, checked by reading it back through the delivery service rather than trusting the returned object.

Traveller paging with page index 1 should return the single stored traveller. I store only one traveller, so this covers the basic path, not page boundaries. It does not ensure that only the valid travellers of the order are included.

Beyond the new column, I should check that the database schema or test store maps `Sellers`. Otherwise the order store fails. I should also check that any code creating orders tolerates the nullable value. The tests reuse the existing `Order`, `Store` and `Get<T>` helpers, so no fixture changes should be needed beyond the dictionary file written inside the test.